The tool has two problems finding what to deploy. When I pass the path to an install file on the command line, with or without a setup.exe, the run falls through to the usage text instead of deploying that package. It should use the given file and take the package files from the folder that holds it. Also, with no arguments, the "newest" Capture folder is picked by plain text order, so "Capture 10.0" sorts before "Capture 9.0" and an older capture gets deployed. Folders should be ordered by their version numbers so the real latest capture is chosen.

Right now the argument branch only stores args[0] in strFile and, if given, the setup.exe path. It never sets command. Only the no-argument search sets command, so passing arguments always falls through to the usage text. The fix in that branch is to set command to true. I also need to set defaultCapture and installFile the way the search branch presumably does. defaultCapture should be the directory of the full path of strFile, so a relative path works too. installFile should be just the file name. I'm inferring that later code joins these two, because it probably does so for the searched folder. I'll check that it doesn't expect a trailing separator or some other form. The comment above the command check also needs rewording so it stays accurate.

For the folder order, Array.Sort with OrdinalIgnoreCase compares character by character. That is only right while versions share a digit count. A custom comparison is the cleaner fix. It pulls the runs of digits out of each folder's file name and compares them pairwise as numbers. I'd rather not parse to int, since a long run of digits could overflow. Instead I trim leading zeros, then compare by length, and only then compare ordinally. If one name has the same leading numbers but more of them, like "Capture 9" against "Capture 9.1", the one with more components sorts later. When everything numeric is equal, for example "09" against "9", the full paths are compared case-insensitively so the order stays stable and total. An all-zero run trims to empty and still compares correctly. The backward walk that skips folders missing the install file stays unchanged. I also need to confirm that System.Text.RegularExpressions is imported.

Tests should check that "Capture 10.0" sorts after "Capture 9.0" and that "Capture 9.1" sorts after "Capture 9". They should check that leading zeros don't change the numeric order. A test should also show that passing an install file path now gets past the usage text, with defaultCapture set to that file's directory.